Only design-driven parts should be able to take linked documents. Today, in the document context menu's state where most actions are switched off, "add linked" is still offered for parts that are not design-driven. Only "add referred" should remain there.

In the block that disables workflow flush, document detail updates and Open With, the current code only ever sets cmnuiaddLinked.Enabled to true, and only when iIsDesignDriven equals Design_Driven_Part.YES. It never turns the item off. So when the part is not design-driven, the item keeps whatever state it had earlier, which is probably enabled. That is why the enabled-items assertion currently reads "cmnuiaddLinked,cmnuiaddReferred". I plan to invert the condition: disable the item when the part is not design-driven, and otherwise leave it as it was. This respects any earlier rule that already disabled it, which forcing it to true would override.

The menu test should then expect only "cmnuiaddReferred". Because adding linked documents is now tied to design-driven parts, AddsLinkedDocumentWithFileAndDetachesIt has to mark its child part IS_DESIGN_DRIVEN = 1. Otherwise that flow would probably lose the menu item it depends on.